Two faults in chart review. A button pressed from the keyboard opens the menu of whichever button the mouse last hovered, not its own. A reviewed mark saved at pending does not reliably reach signing with its data intact. Both should work.

Right now btn_Click reads gCurBtn, and only Button_MouseEnter sets it. Tabbing to a button and pressing it therefore acts on the last hovered list. The fix is to set gCurBtn from the sender at the start of btn_Click. I keep MouseEnter as it is, because the menu handlers still depend on it. One test presses btnAR by keyboard and checks that its own menu appears ("No Active Allergies" as the second item). It then hovers and clicks btnPL, presses btnAR again and picks that item. The button should then read "[RN]".

After pending stores updated entries, the code only calls RefreshButtons. I want it to reload state with GetPAM("PAM") instead, so signing works from what was saved. That reload parses action texts, so FindActionState and its sibling lookup need null checks for empty gTypeActions slots. A row whose text maps to rsNotSet should be skipped. The second test chooses the first btnPL item, saves and signs. It expects one mark, "1^" plus the visit plus "^101", and no messages.